The Onyx reading parser no longer builds. The code refers to members that do not exist on the current domain and metrics enums: the glucose metric and mg/dL unit used in the mmol/L conversion, and the PreMealTest, PostMealTest and AquaBreak reading flags. It also imports a localization-resources namespace it does not need. Update the parser to the current names so the Bayer driver compiles again. Parsed readings should keep the same meaning: mmol/L values are converted to mg/dL, and the before-meal, after-meal and fasting markers are recorded on the reading.

Today the Onyx parser reads a result record and, when the unit field is exactly "mmol/L^P", parses the value with the invariant culture. It stores that as OriginalValue and converts it to mg/dL through MetricConversionsService.Convert, using Metrics.Glucose and Units.MgPerDl. Those names no longer match what the metrics localization enums expose. The flag field is split on '/', and each letter is ORed into reading.Flags: B gives PreMealTest, A gives PostMealTest, F gives AquaBreak. Unknown letters are ignored. Those SingleReadingFlags members are also stale. The Resources.Enums using is left over and can go.

I'll map each stale name to its current counterpart and keep the logic as it is. The conversion becomes Metrics.BloodGlucose with Units.MG_DL, which the Contour parsers also use now, so the drivers stay consistent. The letters map to PreMeal, PostMeal and Fasting. F meant fasting in the Onyx protocol, so Fasting is the right target, and AquaBreak was never a meaningful name for it. The comment above the switch needs its flag names updated. I won't restructure the OR loop or the value and OldValue assignments. Other Bayer files are being moved to the same names, and the rest of the project still needs checking for leftover references.

A test should pin these cases. An mmol/L record must give an mg/dL Value, with OldValue as its integer truncation. A combined "B/F" flag must set both PreMeal and Fasting. A single "A" must set PostMeal. An unknown letter must leave Flags untouched, and an empty flag field must also leave Flags untouched.